The language coverage test still looks for sources under the old "001_DalvoLor" and "002_DalvoLor" directories. The projects now live in "Manager" and "DalvoLor", so the test has to scan those folders again. Otherwise translatable strings go unchecked and the test breaks.

The test sets the language to "en" and calls L.Reload. It then goes two levels up from the test directory to find the repository root. It collects every .cs file under each listed project's src folder and pulls out string literals passed to L.T. Finally it asserts there are more than 120 distinct texts and that each one has an English translation that differs from the key. The hard-coded part names are "001_DalvoLor" and "002_DalvoLor". Those folders have been renamed to "Manager" and "DalvoLor", so Directory.GetFiles would hit missing paths.

The smallest fix is to update the two names in the array and keep the rest of the pipeline. I could discover project folders by globbing the root, but that might pull in the test project or unrelated code, so an explicit list stays clearer. I should still confirm that both renamed projects keep a src subfolder. I should also confirm that the combined string count still exceeds 120, and that no other test or build file refers to the old folder names.